Several conversion results are off. With dithering on, the error pushed one row down to the left uses the wrong Stucki weights: the pixel two to the left gets more than the pixel next to it. When two candidate second colours for a cell tie, the choice is meant to favour the one whose grey level is closest to the first colour, but it does not, and the stored pixel counts can come from the wrong entries. Also, converting 8x1 double-byte changes the caller's cell height, so a second conversion with the same settings comes out differently. Conversions should be correct and repeatable.

The error-diffusion routine spreads the error with weights over 42. On the current row it gives 8 to x+1 and 4 to x+2. One row down it now gives 2 to x-1 and 4 to x-2, which is the wrong way round. The Stucki kernel puts the larger share next to the pixel. So x-1 on y+1 should get 4 and x-2 should get 2. That is a swap of two arguments and nothing else. A test can pin it with a lone grey of 84 that turns black. The grey of 122 at two to the left and one down should then get only 84 * 2 / 42 = 4. That keeps it under the threshold, so it stays black.

The two-colour selection has two bugs that share a cause. The code keeps `first` and `lastLowIndex` as colour values taken from `colourIndex`. It then uses those values as positions when it copies `colourCount[first]` and `colourCount[lastLowIndex]` into the first and second slots. Those are palette indices, not positions in the sorted arrays, so the counts come from whatever slot happens to match. I'll track the position alongside each value, as `firstPosition` and `lastLowPosition`, and index `colourCount` with those. I'll keep the colour values for `colourIndex`, which really does want the colour. Each new position has to be updated at every point where its value is updated, including when `lastLow` takes over the old `first`. Otherwise the two drift apart.

The tie-break routine compares greys, but `diff` is `tmpGRB - tmpGRB`. That is always zero, so the first candidate scanned wins, whatever its grey. The code already looks up the first colour's `Color` and then discards it. I'll compute its luminance-weighted grey with the same formula and subtract that. This routine has the same count-by-colour-value bug, so it also needs a tracked position. A test with white, blue and yellow in one cell should keep yellow, since grey 150 is nearer white's 170. A 64-colour case with black, red and green should keep red rather than lose it.

For the cell height, the processor changes the 8x1 double-byte case to a cell height of 2 from row 128 on. The settings object is the caller's, so that change leaks out. I'd rather not clone the settings in the constructor, since other code may rely on sharing them. Instead, at the end of attributizing, I'll set `cellHeight` back to 1 when it is 2 and the attribute array's height equals `maxPixelsHigh`. A full-height array probably only happens when the run started at 1, so a real 8x2 request should be left alone. That inference still needs a look. A test can run two `ImageProcessor`s on one `ConversionSettings` and expect the same result both times.

Other code is also being touched. The form should dispose the previous processed image once it is replaced, and a test can check that the old image's `Width` throws. The download dialog should dispose its `WebClient` both when it fails to start and when it completes. Neither of these affects the logic here.